Several identifiers across the enemy and player scripts are misspelled or unclear. Examples are the fire slime's fire-wall flag, the players' heal flag, and timers with meaningless names. They should be renamed to clear, correctly spelled names so the code is easier to read and search. The enemy test must keep compiling and checking the same fire-wall behaviour.

The fire slime exposes a public bool, canUseFirwall, which is misspelled. The fire wall script sets it back to true when its timer runs out, and the enemy test asserts it is false after a wall spawns and true once the wall leaves the tree. I am renaming it to canUseFireWall. Because it is a public field read from other classes, every reference has to change together: the slime itself, the wall's reset, and both assertions in the enemy test. Otherwise the build breaks. The test logic stays as it is, and only the field name changes.

While I'm in these files I'm also fixing the other unclear names. Firewalltimer and shouldUSeFirewall in the slime, cnaHeal in both player scripts, the stupidTimer fields, UseFocus, and vague locals like read, b and answer all get clearer names. These are private apart from the public UseFocus, so the work is mainly making sure each use, including the comments, is renamed consistently. I should grep for any remaining references to the old names.